The season section of the role info home page is always empty. The method that should fill it does nothing. As a result, a player's season points, title name, title icon and rank never appear. Players who have no rank should see the "no rank" marker instead of a number.

Right now `updateSeasonInfo` in `RoleInfoHomePageWin` has an empty body. Because of that, `m_txt_jifen`, `m_txt_chenghao` and `m_txt_rank` keep whatever the prefab holds, and the rank and no-rank objects are never switched. I'll read `mvo.curSeasonRecordVO` and treat a `rank` of -1 as unranked. For an unranked player I hide `m_go_rank`, show `m_go_no_rank` and clear the text. Otherwise I show `m_go_rank` and format the rank through `Lang.Get("m_txt_rank_tip", vo.rank)`.

The title icon is loaded asynchronously by `vo.localvo.icon`. I'll clear `m_go_chenghao` first, so that refreshing or viewing another profile doesn't pile up icons. I also store `curjifen` and `curduanwei`, which are probably used when `m_go_chenghao` is clicked to open the season popup. A test should check the points, title and rank text for a ranked player. It should also check that the no-rank object stays hidden, and that clicking the title opens `SeasonInfoShowPop` with the points filled in.